The save/load screen keeps its own private copy of the autosave slot name, "auto", and the menu dialog and GameScene's quit handler each keep another. If one of these changes and the others do not, the screen would look for an autosave that was never written. The name should be defined once and shared by everything that reads or writes the autosave.

Right now this screen declares a private AutosaveName const set to "auto". It uses it in three places. It decides whether the autosave button shows, which happens only in Load mode and only when HasSave finds it. It sets that button's "AUTO. " label. It passes the name to LoadFrom when the autosave is picked. GameScene.OnApplicationQuit is one of the places that writes the file, and it passes a bare "auto" literal. The menu dialog also has its own copy. These three copies only agree by coincidence.

GameScene is the natural owner, because it writes the autosave on quit. So I'll give it a public const AutosaveName there, have its quit handler use that, and drop the local consts here and in the menu dialog. Both should then reference GameScene.AutosaveName. The string value stays "auto", so existing autosave files still resolve. A test should check that the name the button looks up matches the name GameScene saves under.